Creating a new database from this dialog breaks when the server name, login or password contains a semicolon, equals sign or quote. The connection text is glued together by hand, so such a password gets split into extra keywords, and the connection fails or picks up the wrong settings. Credentials should reach SQL Server exactly as typed, for both the master connection and the new database. Each schema command should also be disposed after it runs.

Right now the dialog builds two connection strings by interpolating `_server`, `_user`, `_pwd` and the database name straight into "Key=Value;" text. A password such as `a;b=c` ends the value early and the rest is read as another keyword. The database name is already checked by the regex, but the server, user and password are not. I'll use `SqlConnectionStringBuilder`, which quotes any value holding special characters so it stays one value. I'll keep TrustServerCertificate=True and Connect Timeout=8 as they are now. Then I'll reuse the same builder for the second connection and only change `InitialCatalog` to the new database, so the two strings can't drift apart. Escaping the password by hand would be fragile, and the builder is the tool the framework provides. The other places that build connection strings are getting the same treatment, so this keeps them consistent.

In the schema loop, each `SqlCommand` is currently created and never disposed. I'll wrap it in `using`, matching how the CREATE DATABASE command is already handled. A test should create a database with a login whose password contains `;`, `=` and a quote, then check that both the master connection and the new-database connection open and the schema runs.